The calibration handler crashes when the dot pitch combo box has nothing selected, or when the minimum or maximum area box is empty or holds something that is not a whole number. The exception goes unhandled. The handler should instead tell the operator to select a dot pitch and key in numbers for both areas, and then stop without calibrating. The same fix is needed in the matching handler in the other form, so both behave alike.

Right now the handler calls double.Parse on cbbDotPitch.SelectedItem.ToString() twice, once for SetGridPitchX and once for SetGridPitchY. It then calls int.Parse on MinimumTxtBox.Text and MaximumTxtBox.Text for SetMinArea and SetMaxArea. There is no catch around any of this. An empty or non-numeric text box throws a FormatException. A combo box with no selection throws a NullReferenceException on ToString. Either way the operator gets a crash instead of an explanation. The calibration setters run in sequence, so a late failure can leave the pitch already set while the area limits are not.

I'll check the selection for null and parse all three values with TryParse before touching the calibration object. If any of them fails, I show one MessageBox asking for a dot pitch and numeric areas, then return. I prefer this to wrapping the whole block in try/catch, because it stops before any setter runs and it doesn't swallow unrelated exceptions from SetImage or the ROI assignments. Parsing the pitch once also removes the duplicate parse.

The sibling handler in the other form gets the same guard, using Int32 there to match its style. I'm not adding a range check on min versus max here. Tests should cover four cases: no pitch selected, an empty or alphabetic minimum, an empty or alphabetic maximum, and valid input. The first three should show the message and leave the calibration unchanged. Valid input should still reach SetGridPitchX and SetGridPitchY with the same pitch.